The POS and image container validators in the external storage code still accept the old internal/public container kinds. Container types are being reorganized by purpose (POS logs and databases, nomenclature and images). Validation should accept exactly the new kinds so valid requests aren't rejected.

Right now ValidatePosContainerType only lets through ContainerType.PosInternal and ContainerType.PosPublic. ValidateImagesContainerType only lets through ImagesInternal and ImagesPublic. Anything else gets an ArgumentException naming the bad value. The enum is moving from an internal/public split to a split by purpose. POS storage becomes PosLogs and PosDb, and image storage becomes Nomenclature and Images. These guards have to follow, or every call that passes a new value will throw. I'm keeping the same explicit two-value checks and the same exception messages rather than switching to something like range checks on the enum. With explicit pairs, the allowed set stays obvious and can't drift when the enum is reordered.

Other parts of the project probably still refer to the old members: the enum itself, container-name mapping, and callers choosing a container. Each of those needs a look and an update alongside this. Tests should check two things for each validator. Both new values pass. Any value outside the pair, including one that belongs to the other validator's pair, throws ArgumentException with the containerType parameter name.